Screen shake from DoScreenShake is scaled only by the component's maxRange, so a player standing right next to the source gets the same weak shake as one at the edge of the range. The shake should get stronger as the player gets closer and weaker with distance.

Right now rangeMod is 0.7 divided by ln(maxRange), clamped to at most 1. That makes it a constant for each component: with maxRange 30 every player inside range gets about 0.206 of screenShakeSize, wherever they stand. The only distance check is the one that decides whether Aaru.Instance.ScreenShake fires at all. I'll keep the same 0.7 / ln form so that tuning at mid range stays familiar. The change is to feed it the actual distance between Aaru.Instance and this transform instead of maxRange. A linear falloff would be another option, but it would retune every existing shaker.

Using the real distance opens up edge cases that a fixed maxRange never reached. Below about 2 units, ln d is smaller than 0.7, so the ratio goes above 1. At exactly 1 the log is zero and the result is infinite. Below 1 the log is negative, and at distance 0 the result is negative zero. All of these should mean "full shake", so the clamp has to catch values at or below zero as well as values above 1. The comment needs rewriting to match. A test should check that the shake size at distance 0, at 1, and just inside 2 equals screenShakeSize, and that it is smaller farther away but still inside maxRange.